Calling AddUserDialogs on an Autofac ContainerBuilder does not give a working setup for the dialog listeners. For each message type it registers the closed IRequestHandler interface as if it were a concrete class, and that cannot be built. Some message types, such as the tag-request and LFT download messages, are not listed at all. Every request message this library defines should resolve to exactly one real listener, with no hand-kept list that can drift, so that sending a dialog message through MediatR reliably reaches its listener.

Right now AddUserDialogs calls builder.RegisterType on types like IRequestHandler<DlpSecurityMessage, bool> and exposes each as itself. Those are interfaces, so Autofac has nothing to construct. It probably rejects them when the container is built, or at the latest when one is resolved. Either way the registrations point at no real listener. Just after them, RegisterAssemblyTypes(...).AsImplementedInterfaces().SingleInstance() already scans this assembly and registers every listener under each interface it implements, including its closed IRequestHandler or INotificationHandler. The hand-written list adds nothing that works, and it has already drifted. It covers ten message types, while the library also has tag-request and LFT download messages.

So I'll delete the explicit block and rely on the scan, and reword the comment to say that listeners end up under their closed handler interfaces. Fixing each line to name a concrete listener would work for now, but it keeps a second list that has to be kept in step with the listeners by hand.

The edge case is duplicates. I'm adding abstract receiver bases, such as DlpErrorMessageReceiver and GeneralDisplayMessageReceiver, that implement IRequestHandler<X, bool> and forward Handle to HandleMessage. Autofac's assembly scanning should skip abstract classes, but I want that proven. The tests should build a container through AddUserDialogs and, for each message kind, resolve IEnumerable of the matching IRequestHandler and assert there is exactly one. They should also send each message through IMediator and check that it reaches its listener. I still need to check the variance setup and any notification handlers for double registration.